When I drag a colour node along the colour bar in this dialog, the bar redraws, but the node's stored position does not change. Confirming the dialog then saves the old percent, so the drag has no effect. A dragged node should take the position it was dropped at, and a percent typed into the editor should still be kept exactly as typed.

Right now picTriangle_Move only calls DrawPictureBox. Nothing writes the node's new place back into the ColorAtla in its Tag, so colorPercent keeps its old value. The fix is to set colorPercent in that handler from the marker's Left divided by (pictureBox1.Width - 2). That is the same mapping used to place markers, so a node at a given pixel maps back to the matching fraction. I don't want a separate MouseUp or drag-end hook, because Move already fires for every position change.

That choice causes a clash in txtPrecent_EditValueChanged. It sets colorPercent to the typed percent and then moves the marker. The move now fires the handler, which overwrites the typed value with a whole-pixel fraction, for example 0.4 becoming something like 0.4 minus a rounding step. So the Location has to be set first, from percent, and colorPercent assigned after it. The sibling dialog has the same handler and editor, and it needs the same two edits. Tests should drag a marker to a known Left and assert the saved position is Left/(Width-2), and that a typed percent survives unrounded.